The login helper in this PPS test class sets up the mandant itself when it finds no currency: it creates the view, a currency, units, FiBu parameters, a fiscal year, setup rows and its own purchase factor 801. The shared PPS fixture is now meant to provide this baseline for every test. Keeping a second, partial copy here means two sources of the same rows and a stale fallback that can drift. The helper should rely only on the fixture's mandant, and the test article should use a purchase factor that the baseline mandant provides.

Today `Anmelden` checks `SELECT COUNT(*) FROM waehrung`. If that count is zero, it prepares the mandant itself. On servers with `lower_case_table_names` 0 it creates a `ZephirEinrichtung` view. It inserts a EUR currency, points `mandant.WaehrungID` at it and sets `aZephirVersion` to '2.2.13'. It then inserts the units 11, 12, 14 and 32, a fibuparameter and geschaeftsjahr row, the wawieinrichtung and lagereinrichtung rows, and an `einkauffaktor` with ID 801 for unit 32. After that it logs in, reloads the unit table and resets the ZephirEinrichtung cache. The test article later sets `EKFaktorID` 801, which only exists because of that block.

The `PpsFixture` constructor now seeds the mandant after `ErsterBenutzer`. It inserts the unit rows the code refers to by ID and currency 1, and sets it on the mandant. It also adds a tax key, collective accounts, the fiscal year, a full fibuparameter row, a default payment term, and a default storage location with area and bin. So the conditional block in `Anmelden` would now always see a currency and never run. If it did run, it would collide with the fixture's rows. Keeping it only hides which setup the tests really depend on. I remove it completely instead of guarding it further. The helper keeps the login, the `EinheitenTabelle.Neuladen()` call and the cache reset.

Some of what the old block provided is not in the fixture: unit 32, wawieinrichtung, lagereinrichtung, the program version and factor 801. The fixture does run `UPDATE lagereinrichtung`, which only has an effect if that row already exists, probably from the base data the mandant ships with. The fixture comment says `Erster_Benutzer.sql` provides the program version of the mandant row. I expect unit 32 and a purchase factor with ID 1 to come from the same base data, but I still need to check that. This is why the article switches to `EKFaktorID` 1 instead of inserting a private factor 801. `Variante.Load` reads FiBu parameters through the base article, and these now come from the fixture's complete fibuparameter row.

The view creation also goes from this helper. The Dienste tests that still create the view switch to `CREATE OR REPLACE VIEW`, so running it again on an existing view does not fail. Other tests in these projects likewise drop their own inserts of rows the mandant now ships: ppseinheit in this project, personaleinrichtung, werkbereich/bereiche, marketingeinrichtung and leiharbeiter. Where a test needs specific values, it updates the existing row instead of inserting one.

The tests that use `Anmelden` should pin down the result: a technology, base article and variant can be created and loaded on the fixture's mandant alone. That includes `EKFaktorID` 1 resolving, and the FiBu lookup in `Variante.Load` succeeding without any setup done inside the test class. They should pass whether or not other tests in the collection have already run.